Two XML-loading helpers in the Tools namespace hold the loaded document's root element in a local variable named `xml1`. The name says nothing about what it holds, which makes the methods harder to read. Give it a descriptive name without changing any behavior.

Both methods load an `XmlDocument` from an `xmlReader` and then put `xmlDocument.DocumentElement` into a local called `xml1` before passing it to `xmlDocument.AppendChild`. The name `xml1` suggests a numbered series of values that doesn't exist, and it hides that the value is the root element. I'm renaming it to `documentElement` so it matches the property it comes from. I'm not inlining the property into the `AppendChild` call, because keeping a named local leaves the intent readable.

This is a pure rename inside two method bodies. The variable is local, so nothing outside these methods can refer to it, and the loading, the append and the returned `xmlDocument` stay exactly as they are. It's unclear to me why the root element is appended back to its own document. That call probably deserves a separate look, but I'm not changing it here. Any existing tests should pass unchanged, and no new test is needed.